On Mono 6.8, the PR history grid loses what the user types. Clicking into the grid's new-entry row only appends empty rows stacked on top of each other, and the input goes nowhere. The earlier workaround, which starts editing in an already-added row, does not stop this. Users on Mono need to add PR history entries as reliably as on Windows. That means an empty row to type into, no phantom rows, and correct counts after search and CSV import. Windows behaviour must not change.

On Mono, the grid currently hooks `dgvPR履歴_CellBeginEdit`. When editing begins on the `IsNewRow` row, it cancels the edit, calls `d17PR履歴bs.AddNew()` and `EndEdit()`, then moves the current cell onto that row and calls `BeginEdit(true)`. This copies what `_405顧客詳細` does. It assumes the new row only materialises when editing starts. Mono's DataGridView, however, adds a row to the bound list as soon as the new row is entered. Our own `AddNew` then adds a second one. The result is empty rows piling up and the typed value landing somewhere it is not kept. Patching the event further would still leave two parties adding rows.

I will take the grid's row-adding out of the picture entirely on Mono and set `AllowUserToAddRows` to false. In its place I keep one real, committed row at the end of the `_D17PR履歴` table for the user to type into. I can tell this row apart: it is the last row, its `RowState` is `Added`, and none of `新規`, `変更` or `削除` is set. One method maintains it, and it runs from `d17PR履歴bs.ListChanged` and once at setup. If the last row is not such a blank, it appends one. `公開予定日` and `公開実施日` are set to null, so no default dates show. I prefer this to the reflection trick used in `_503属性マスタ`'s old handler because it does not depend on Mono internals. It also matches the empty-row approach that screen now takes.

Search and CSV import detach the binding source: its `DataSource` becomes null while the table is refilled. During that time the blank row must go, otherwise it would sit among the loaded rows or be counted. So when `DataSource` is null and a blank is present, I remove it. Once the list is reattached and changes, I add the blank back. If the handle already exists, I defer this with `BeginInvoke`, so the count label is filled from the real rows first. During construction the handle does not exist yet, so I add the blank immediately. Adding the row itself raises `ListChanged`. On that pass the last row is already blank, so the method does nothing and cannot recurse. When the user types into the blank row, I expect the edit logic to set `新規` on it. The next `ListChanged` then sees no blank at the end and appends a fresh one. That flag-setting still needs a look, as does whether save skips rows with no flags. The design depends on both.

The PR区分 cell also needs a fix. The blank row has no `PR区分No`, and `読替え` returns null for it. Falling back to `base.GetFormattedValue` would then go through Mono's combo formatting, which is the path this cell exists to avoid. Returning an empty string is the right display for an unset value anyway.

All of this stays behind the existing Mono check at the top of the setup method, so Windows keeps its normal new row. The doc comment should describe the new approach rather than the `_405顧客詳細` pattern.

Tests, run under Mono, should pin down several things. After load, exactly one blank row sits at the end. Clicking or entering it adds no further rows. A value typed into it survives moving to another row, and exactly one new blank follows. After a search or CSV import there is still a single blank, and no leftover blank sits mid-list. The count label excludes the blank. The PR区分 cell on the blank shows empty text.